Barcode rendering leaks GDI resources: each time the human-readable digits under a barcode are drawn, a StringFormat object is created and never disposed. Over many barcodes this exhausts GDI handles or grows memory, so the digit-drawing path needs to release what it allocates.

DrawDigits builds a centred StringFormat and uses it to draw each character of the digits string. The character at index i is centred at x plus (i * 7 + 3.5) times Magnify, which gives six digits over the 42 modules of one half. StringFormat wraps a native GDI+ object and is IDisposable, but nothing here disposes it. Each call therefore leaves a handle for the finalizer to clean up, and in a loop that renders many barcodes that becomes a real leak. I wrap the StringFormat in a using block around the existing loop, so it is disposed once all characters are drawn. Caching a single shared instance is also possible, but that adds shared mutable state for very little gain. The drawing output stays exactly the same.

Other files probably have the same pattern with StringFormat, Font, Pen or Bitmap objects created inline, so those still need a look. Brushes.Black is a system-owned brush and must not be disposed. A test should confirm the rendered image is pixel-identical before and after, and ideally that GDI object counts stay flat across repeated renders.